The C# bindings for the identity protection crate still live under the old `uniffi.dalnelor_*` namespaces. The rest of the SDK has moved to the `kp_sdk` naming. That leaves the identity protection types declared in `uniffi.dalnelor_identity_protection`, while they point at the error and shared-type crates under their old names too. Consumers who reference the new `uniffi.kp_sdk_identity_protection` namespace can't find these types, and cross-crate references won't resolve once the sibling bindings use the new names. The identity protection bindings, including the `IdpException` wrapper around `SdkException`, should sit under the `kp_sdk` naming like everything else.

The file declares `FreeScanEvent`, `IdpException` and `FfiConverterTypeIdpException` in the file-scoped namespace `uniffi.dalnelor_identity_protection`. `IdpException.ExceptionDetails` wraps a `source` typed as `uniffi.dalnelor_error.SdkException`. The converter's Read, AllocationSize and Write all call through `uniffi.dalnelor_error.FfiConverterTypeSdkException.INSTANCE`. These are fully qualified names, not usings, so renaming the namespace alone won't fix them. Each qualified reference to the error crate has to be rewritten to `uniffi.kp_sdk_error` by hand. The rename is mechanical, and the wire format stays the same: tag 1 for `ExceptionDetails`, a 4-byte tag plus the inner allocation size.

I'm renaming rather than adding aliases or a `using` for the old names. Aliases would leave two names for the same types and keep callers pointing at the stale one. Every file in this crate has to move together: the dashboard record, `MonitorsOverviewResult` with its `DashboardError` references that move to `uniffi.kp_sdk_shared_types`, `FreeScanAddress`, and the other files already in `uniffi.kp_sdk_identity_protection`. If any file stays on the old namespace, types like `FreeScanStreamException` referenced here would end up split across two namespaces. Separately, a few interfaces and enums that the classes and converters name, such as `FreeScanProgressCallback`, `Platform` and `FreeScanFailureReason`, have no declaration yet and need one in this namespace so the crate compiles. The `kp_token_lib` bindings need the same treatment. I still need to check that the DllImport library names and the `uniffi_*` symbol prefixes in this crate match what the native library exports under the new naming. Otherwise the code compiles but fails at load time.

A search for any leftover `dalnelor` string across the bindings is the quickest check. Beyond a clean build, a test should round-trip an `IdpException.ExceptionDetails` through `FfiConverterTypeIdpException`: write, then read it back. That pins down tag 1 and confirms the inner `SdkException` resolves through the `kp_sdk_error` converter. An unknown tag should still throw `InternalException`.